The new-day hero advert only picks a hero and writes it to the log, and nothing uses it. The town's hero button opens the shop instead of the hero altar. The altar's free-ad slot should offer the day's advertised hero for a trial, and the altar should be reachable and closable. The day's pick should survive a restart.

Today HeroAdManager keeps AdHeroId as a plain public field that starts at -1. It is lost on restart, and its only use is a log line. UIHeroTrailItem takes its HeroId from the prefab and switches to an item once that hero is owned. I'm turning AdHeroId into a property over PlayerPrefs with a default of -1 and a private setter. Callers keep reading the same name, and only the manager can write it. The pick then holds across a restart instead of being worked out again. Keeping it as a field and saving it by hand at each assignment would be easy to forget somewhere.

Elsewhere, UIHeroTrailItem reads AdHeroId in OnEnable. It must treat a negative id, meaning every shop hero is owned, as the item state, the same as an owned hero. UITown's hero button opens UIHeroAltar, with its sound and analytics event, and UIHeroAltar gets a back button that closes it. Whatever code assigns AdHeroId on a new day probably still needs a look so that it goes through the property. A test should pin down that the value survives a reload, that -1 is the fallback, and that the slot shows an item when the id is negative or the hero is owned.